Element and event property query types build their XML by inserting ClassName, PropertyName and EventName straight into attribute values. If a name contains a quote, ampersand or angle bracket, the XML is malformed or misread. These values need proper escaping so any name round-trips correctly.

Both ToXml overrides use string.Format to write the raw values into double-quoted attributes. For ElementPropertyType these are ClassName and PropertyName. For EventPropertyType they are EventName and PropertyName, with PropertyName written under ParameterName. A name containing a double quote ends the attribute early, and a stray ampersand or less-than sign makes the fragment invalid. Whatever consumes it then fails to parse or gets the wrong values. I'll wrap each interpolated value in SecurityElement.Escape, which handles the five XML specials (&, <, >, " and '). That keeps the hand-built string style the file already uses rather than moving to XmlWriter or XElement for two one-liners. SecurityElement lives in System.Security, so I need to check that using is present at the top of the file. I also need to check how Escape treats a null name, and whether the reader side unescapes entities. A standard XML parser would.

Other ToXml overrides in this namespace probably have the same pattern and deserve a look. A test should give names containing ", &, < and ', check that the output parses as XML, and check that the attribute values come back unchanged.